The permission tables that decide what a logged-in user may touch are keyed by names that look like panel setting fields: country, SOS and panic phone numbers, APN, UDP port, battery delay times, and so on. What the program actually enables or disables, though, are its own screens and actions: tabs, menu items, connecting and disconnecting, and the panel password kinds. The remote arming-state table has the same problem. The tables should be keyed by the UI elements they govern, so that anyone can read and adjust who may use what. The permission outcomes users see today must stay the same.

Right now the constructor fills two jagged tables, m_PermissionLevelPermissions and m_ConnectionStatusPermissions. Each is sized from the member count of PermissionUnit, and each row is assigned explicitly through an (int) cast of a member. Level rows have five columns indexed by PermissionLevel. The comment says the first column is false for every unit and the last is true. Connection-status rows have six columns, labelled nc, pc, rc, js, cf and ce in the header comment. A unit is allowed only when both tables say true. A third table, m_RemoteArmingStatePermissions, is sized from ArmStatePermissionUnit. It has five columns indexed by TSystemArmingState and applies only to remote connections. Its rows are called Dis, ReadyToMount and Mounted.

The trouble is the vocabulary. Units like SosTel1, APNpasswd, IPosoite or BatteryShortCircuitWaitTimes describe panel configuration values, but the forms use these rows to gate tabs, menu items and connection actions. The arming-state rows sound like arming states rather than the operations being restricted. Nobody can look at a row and know which button it controls.

I want to rename the members after what they gate: the General, Options, Actions, Status, TimeDate and Programming tabs; Open As and Save As; the AVD import/export, system type, options, language and supervisor menu items; remote connection settings and the customer directory; local and remote connection, refresh status and disconnect; user accounts and editing supervisors; and each panel password kind (master, installer, remote access, duress, 24H, users change and users view). The arming-state units become GlobalOptions, Bypass and WriteConfiguration. I am keeping every boolean in place, row for row. The first old row maps to GeneralTab with identical values, and so on down both tables and the arming table. That way the change is purely a renaming and behaviour is unchanged. I could instead keep the old names and add a mapping layer from UI element to unit, but that keeps the confusing names alive and adds indirection for no gain. Reassigning values while renaming would mix two changes and make any regression hard to trace.

Since rows are assigned by explicit index, member order in the enums does not matter. What does matter is coverage. If an enum member has no row, that row stays null, and a lookup on it would probably throw. So both enums must be renamed in their own file with exactly the members used here, and every reference in the forms must move to the new names. Those call sites still need a look to confirm that each form was using the row position that now carries the matching name. Otherwise a control would quietly pick up a different rule. Both tables still list 28 units, and the arming table still lists three.

Row widths must stay at five for levels, six for connection status and five for arming state. Each must match the enum it is indexed by. The invariant in the comment also has to hold for every renamed row: false at the lowest level, true at the highest.

A test should walk every PermissionUnit member and assert that both rows exist with the expected lengths. It should also assert that the first level column is false and the last is true. The same existence and length check applies to ArmStatePermissionUnit. A few spot checks, such as CustomerDirectory being allowed only at the top level, would pin down that the values carried over unchanged. Because the program keeps state in statics and in files beside the host exe, this test should not run in parallel with the startup tests.